The test harnesses repeat themselves. LevelHarness and AppHarness each declare their own reflection binding flags. Several test classes wrap AppHarness.Field in their own private helpers. Two of them write the same "collect the level's objects of a type" loop, and the fireball tests keep a private "which way is the nose pointing" helper. I want these common pieces to live in the shared harness so every level test uses one version and new tests do not copy them again. I also want a level test to be able to give its player dragon an object ID.

Today LevelHarness has a private BindingFlags constant and does its own typeof(Level).GetField lookups in Get and Set. It also does this in the code that marks the Application as in-game, setting currentState and currentLevel. AppHarness already has a static Field helper and holds the same flags privately. The soldier/catapult tests wrap AppHarness.Field in a private Field method and carry a private All<T> that walks h.Objects("gameObjects"). The fireball tests carry their own Field wrapper, a Forward helper, and two hand-written filtering loops. It is all the same idea written more than once.

I'll make AppHarness.AnyInstance internal so LevelHarness can still use it for Call, where it looks up methods rather than fields. Get, Set and the Application field writes will go through AppHarness.Field and AppHarness.SetField. I still need to check that SetField exists with an (owner, name, value) shape. If it does not, it gets added alongside Field. I'm keeping Call as a direct GetMethod rather than adding a method helper. It is the only caller, and it already unwraps TargetInvocationException itself.

All<T> and Forward move onto LevelHarness. All<T> is an instance method because it needs the level's object list. Forward is static because it only needs the object's PhysicsBody rotation. The test classes then drop their wrappers and call h.All, LevelHarness.Forward and AppHarness.Field directly. The fireball filters become h.All<T>() plus RemoveAll with a predicate. I have to flip each condition carefully. "Keep if generatingObject == from" becomes "remove if != from". "Keep if hitPoints < 10" becomes "remove if >= 10". Getting either one wrong would quietly change what the tests assert. The order of the list stays that of gameObjects, so indexing like FireBalls(...)[0] and soldiers[Count - 1] behaves as before.

Player gains an optional objectID defaulting to null. Existing callers keep passing null to PhysicsBody-backed PlayerDragon as they did, and new tests can name the player. The tidying in AppHarness rides along: CopyFolder goes public, and StartInMainMenu reuses SkipTitle. This means SkipTitle's frame count becomes 60 to match what StartInMainMenu did. Callers of SkipTitle previously got 50, so I should watch that nothing depended on that. Nothing here changes game behaviour. The check is simply that the existing level tests still pass unchanged in meaning, especially the fireball hit-count and catapult/soldier removal assertions.